Serializing a PerfilApp error record to XML throws when its Data field has no value, so records without a date cannot be exported at all. The XML should still be produced in that case, with the Data attribute left empty, instead of the whole serialization failing.

The XML builder writes each attribute through AppendFormat. Data is read with this.Data.Value and passed to NORNERIO.Util.AKData.DataParaSQL. Since Data is a nullable date, .Value throws when it is null, and the whole serialization fails over one optional field. The other attributes, apart from IdAKPerfilApp, are strings that go through AKString.TextoParaXML, which presumably copes with null. Only the date needs a guard.

I check HasValue inline and write an empty string when there is no value, so the Data attribute stays present but empty. The attribute order and the rest of the output stay the same. I could drop the attribute entirely, but whatever parses this XML probably expects Data='...' to be there, so keeping it empty is the smaller change. Callers that read the attribute back still need a look to confirm they handle an empty string. A test should serialize a record with Data set to null, check that no exception is thrown, and check that Data='' appears. A second test should confirm that a set date is formatted exactly as before.